The test helper that simulates clicking a scale's navigator node only describes the PLU and common-scale PLUC nodes and family nodes. Tests for the scale's key node ("KEY") need the same helper, so its contract should cover that node type too. The helper file also carries an unused import and a stray blank line that should go.

PluTestTools.SelectNode mimics frmMain.HandleNavigatorSelection. It takes a Scale, a Type string and an optional FamilyId that defaults to 0. Its doc comment names only "PLU" (or "PLUC" on a common scale) for the scale's PLU node, which leaves the family empty, and "PLU" for a family node, which picks the family. I want tests to drive the "KEY" node through the same helper. The body already takes Type as a free string, so it probably needs no change. I rewrite the comment so it lists the Types the helper gives ("PLU", "PLUC", "KEY") and states the rule in general: only a family node sets a family, and every other node leaves it empty. I still need to confirm that frmMain really treats KEY that way.

Apart from that I tidy the module. The Imports Xunit line looks unused here, since this is a helper module, but I should check that nothing in the file needs it before I drop it. The extra blank line after the module header also goes. A test should pin down that selecting "KEY" leaves the selected family empty.